When a signing session reaches the PIN-selection step, the desk prompts "Proszę podać pin" but switches the menu to the general system state instead of PIN entry. The user has no screen to type the card PIN, so the wait simply runs out and signing fails.

When `ostatniStan` is `Enums.SyncState.WYBOR_PIN`, the code, besides sending on "state", does three things:
- it sends "ShowUi" on "appcommand";
- it sends an information message asking for the PIN;
- it polls for a PIN about once a second, stopping after `takes` passes 100.

Both the first "state" message and the one resent on each try carry `DeskMenuItemType.SYSTEM`. That is the same value the PIN screen sends to unlock the menu after `Zatwierdz`. So the menu is put into its normal state rather than PIN mode, and the PIN view probably never opens. The fix is to send `DeskMenuItemType.WYBOR_PIN` in both places. Changing only the first send would not be enough, because the per-try resend would keep flipping the menu back to SYSTEM.

I still need to confirm that `WYBOR_PIN` is the menu value that actually routes to the PIN view. The screen's own summary refers to it by a different name, so the two could be out of step.

There is also an ordering question. After the user confirms, the view enqueues the PIN and sends SYSTEM. If the loop resends `WYBOR_PIN` before it dequeues, the PIN screen could reappear, so I need to check the order of dequeue and resend.

A test should check that, in this state, every message on "state" is `WYBOR_PIN`. It should also check that an enqueued PIN ends the wait.